On the payroll registration screen, a user can double-click a payroll row to load its period, then click a different row in the grid, and then press Cancel. It is not pinned down which payroll that Cancel acts on, and it must never quietly cancel the period loaded by the double-click, nor the row the user merely moved to. Both payrolls should still be in the new state afterwards, even if every confirmation is answered yes. I want a regression test for this sequence so a wrong payroll cannot be cancelled by accident.

The form `frmRegistrarNomina` keeps two notions of "current payroll". One is the period loaded by `dgvNominas_CellMouseDoubleClick`. The other is whatever row the grid's `CurrentCell` points to. `btnCancelar_Click` has to decide which one it works on. If the handler reads the grid's current row, or a stale loaded reference, a user who double-clicks one week and then clicks another row before pressing Cancel can end up cancelling something they did not mean to. The existing tests in this class drive the form through reflection, for example invoking `btnRefrescar_Click`. None of them covers this mixed selection, so I am adding one rather than changing form code.

The test creates a branch and two new payrolls in January of the current year, one week apart. It grants `VEN_NOMI_VER_SUCURSA` so the grid lists the branch's payrolls, and clears the active parameters. It shows the form, picks the loaded payroll's week in `cboSemana`, and sets `CurrentCell` to that payroll's `colSemana` cell, finding the row by the id in the first column. It then invokes the double-click handler, moves `CurrentCell` to the other payroll, and invokes Cancel. At the end it asserts that both payrolls, reloaded through `modelo.nominaPorId`, still have status `NOMINA_NUEVA`.

The tricky part is the dialogs. Cancel probably asks for confirmation, and a modal dialog would block the test. I use a WinForms timer, hence the new `System.Windows.Forms` import. It fires every 100 ms and sets `DialogResult.Yes` on any open modal form. Answering yes rather than no makes the assertion strict: even a fully confirmed cancel must leave both rows alone. Answering no would pass trivially. The timer is stopped in a `finally` block so a failing assertion or exception does not leave it running into later tests. The form is disposed by its `using` block before the assertions run. I am not sure every prompt the form raises is reachable through `Application.OpenForms`, so that still needs a look if the test hangs.

What the test pins down is the outcome, not the mechanism. It fixes neither the wording of any message nor whether the form refuses, warns or re-syncs. It only requires that neither the double-clicked period nor the newly selected row becomes cancelled by this sequence. `Timer` should resolve to the WinForms timer given the imports, but that is worth checking when it compiles.